The generated `ProtoSerializer` is one partial class, but its parts sit in different namespaces. One part is in the global namespace and another is in `ProtoBuf.Serializers`. So they do not combine into one type, and callers that import `Com.NordeVo.Calls.Dto` cannot reach the serializer next to the DTOs. I want every part of `ProtoSerializer` to live in `Com.NordeVo.Calls.Dto`, so it forms one type that code using the DTOs can construct. Its output must stay byte-for-byte what protobuf-net's runtime model writes, and backups and call messages must keep round-tripping.

Right now this part of `ProtoSerializer` is declared at the top level, outside any namespace. Other parts of the partial class are declared elsewhere: one is in `ProtoBuf.Serializers`, and at least one more is also at the top level. Partial declarations in different namespaces are different classes. So the Platform, Role and SpecialtyType handlers do not belong to a single `ProtoSerializer`, and the DTO code cannot use one by its short name. The fix is to put every part into `Com.NordeVo.Calls.Dto`. Here that means a file-scoped namespace after the usings, and for the brace-style part, replacing `ProtoBuf.Serializers` with the DTO namespace. The `using ProtoBuf` and `using ProtoBuf.Meta` directives still resolve `ProtoWriter` and `TypeModel` inside the new namespace. The fully qualified `global::` enum references keep working wherever the class lives.

While I am touching the enum switches, I am replacing the named members with numeric casts. In Write, `case Platform.ANDROID` becomes `case (Platform)1` for values 1 to 5 of Platform. In Read, `value = (int)Platform.X` becomes the literal `1` through `5`. The same pattern applies to Role (1 to 4) and SpecialtyType (1 and 2) in the other parts. This ties the generated code to numeric values only, not to member names. Wire value N then maps to enum value N in both directions, which is what the runtime model writes for these enums. The default branches stay as they are: `ThrowEnumException` on write, and `reader.ThrowEnumException` on read for anything outside the listed range.

One edge I have to keep in mind concerns the comments above these switches. They say the wire numbers stay fixed even if the enum's numeric values change, and they name IOSJB for wire value 3. With casts, the mapping follows the numeric values. So those comments need a look so they do not describe a decoupling that no longer holds. I would also check the rest of the project for any place that imports `ProtoBuf.Serializers` to reach the serializer, since that namespace no longer holds it. I need the compiler setting to accept file-scoped namespaces as well.

The tests should build a `ProtoSerializer` from `Com.NordeVo.Calls.Dto` and round-trip a `CallQuery` with `Platform.ANDROID` and a `GET_TOKEN` action. They should round-trip a `CallResponse` carrying an error and payload, and a `UserBackup` with lists and negative values. One test should also compare the bytes of a `CallActionIn` against `RuntimeTypeModel.Create()` and assert that the enum field starts with 0x08, 0x01. That pins the numeric mapping to the runtime model.